Connectors each use their own names for the same result statuses: Failed, FatalError, OK, Ok, AuthTokenError, ConnectionFailed. Callers have to learn every variant, and comparisons break easily across projects. Generic failures should report one shared status name everywhere, including the AlraVia content server client.

In the AlraVia content server library, the two single-argument factories ClientResult.Error(string) and ClientResult.Error<T>(string) stamp results with StatusCodes.Failed. The overloads that take an explicit StatusCodes pass through whatever the caller supplies. Elsewhere in the codebase this renaming is already under way: Failed becomes Error, the OK/Ok forms become Success, and AuthTokenError becomes Unauthorised. So the AlraVia defaults need to move to StatusCodes.Error to stay consistent with the other connectors.

I only switch the default code in these two factories. I leave their signatures and the pass-through overloads alone, so anyone who builds a result by choosing a code keeps doing so. The catch blocks in the AlraVia client that call Error<TResult>(StatusCodes.Failed, …) must change as well, along with any other code that still names Failed. Those references probably no longer compile once the enum member is renamed, so a full build will find them. A test should confirm that Error("x") and Error<T>("x") both return StatusCodes.Error with the message kept intact.